When the main menu checks whether to auto-start the tutorial cup, the loading view appears even when no cup gets continued or started, so it can be left up with nothing behind it. The loading view should appear only when a cup is actually continued or started.

Right now `CheckTutorialCupAutoStart` bails out early if `tutorialCache.HasCompletedAllSteps` is true. Past that, it calls `Wireframe.PresentLoadingView("loading")` before any other check. The existing comment admits this means the view is also shown when the method returns false with no cup to start. Nothing in this method hides the view on that path, so the user is probably stuck behind a loading screen. The two paths that do real work are the `cupCache.IsSPStatusOngoing` branch, which calls `Continue()`, and the `clientFactory.CupClient.StartStoryCup(...)` call.

I'd rather present the view right before each of those two calls than add a dismiss on every false return. That keeps the view tied to the work that needs it, and any current or future early return stays clean on its own. The kart id and `cc` computations don't touch the UI, so their order doesn't matter. I'll rewrite the comment to match.

Tests should check three things. When the method returns false, no loading view is presented. When the single-player status is ongoing, the view is presented and `Continue` runs. When a story cup is started, the view is presented before `StartStoryCup`.